The sync engine's state names follow no single pattern. Some transitional states are named as gerunds (Pausing, Disabling, GoingOffline), others differently (ReconnectInitiated, SynchronizeNow, Waiting). They also do not match the state classes such as Running and WaitForCancellation. Every state that waits for services to stop should follow one consistent, readable convention.

In this state, pausing stops the background and file-watcher services and then leaves through LeaveBeforeReconnected with Pausing. Disable stops the background and storage services, cancels the reconnect wait and returns Disabling. OnReconnect stops only the background service and returns ReconnectInitiated. These are all states that wait for ServicesStopped, but their names say so in three different ways, and they do not match the classes that handle them. I am renaming the enum values instead of adding aliases, so the old names cannot come back: Pausing becomes WaitForPause, Disabling becomes WaitForDisabled, ReconnectInitiated becomes WaitForReconnecting. Elsewhere, SynchronizeNow becomes Running, Waiting becomes Idle and GoingOffline becomes WaitForOffline. The websocket-error state also folds into WaitForReconnecting.

The comments that name states have to follow the new names. That includes the note here about which services are stopped before WaitForReconnecting, so it is not left stale. Every other state class that returns these values changes with it, and so does the state-to-handler mapping. I still need to check whether any state name is persisted, logged or compared as a string, because a rename would break that. Tests should pin down that Pause, Disable and OnReconnect here return the renamed states, with the same service-stop calls as before.